The apply-to-purchase screen, where a supplier's debit is applied to their open bills and orders, cannot be driven from the settlement service as it stands. It offers no next event number, no journal preview, no reversal of a stored settlement, and no answer on whether a settlement's date still allows financial edits. A settlement saved without a number or unique id is stored without them. The screen's session needs all of these to load new, stored and reversed settlements and to save them. Settlements should also get a number and id automatically whenever they are saved without one.

Today SettlePurchaseReturnEventService builds new settlements and their lines. On insert it only sets the header Amount to the sum of the line amounts, then hands off to the base StoreService. The new apply-to-purchase session asks the service through IIntSettlePurchaseReturnEventService for GetNextEventId, GetReversal and IsFinanciallyEditable when it loads a container. That interface probably extends the existing one with these members, so the class should implement it. The other cash-style events already lean on CashEventRules, and I'll reuse it instead of writing settlement-specific numbering, preview or period checks. Numbering follows the same pattern with a "DS" prefix over the existing EventIds. Editability is the same date check against the Database.

The preview needs care. The class summary says the settlement lowers the balance due on both the order and the debit's bill but leaves the supplier's balance unchanged. So nothing reaches the general ledger, and I pass an empty line list to CashEventRules.Preview under the "PJ" journal, using the event's date and memo. For the reversal I copy the stored event through Database.Copy, clear Id and EventId so it saves as a new record with a fresh number, and date it today. Then I negate each line's Amount. I don't touch the header Amount, because InsertItem recomputes it from the lines, so the saved reversal's total comes out as the negative of the original's.

In InsertItem I assign an EventId only when it is null or empty, so a number the user typed or the screen proposed is kept. A UID is created only when it is missing. A test should check several things. A settlement inserted without a number gets the next "DS" number and a non-null UID. One inserted with a number keeps it. A reversal has Id 0, today's date, negated line amounts and, once saved, a total equal to minus the original. The preview produces no journal lines.